When the code reads a certificate's key provider info, it passes a bare numeric property ID. The same ID already exists as a named constant elsewhere in the project. Both places should use that one named value so the meaning is clear and stays in sync.

To read a certificate's key provider info, this code calls CertGetCertificateContextProperty twice. The first call passes a null buffer to learn the size. If that call fails or reports zero bytes, the code throws "Certificatul nu are cheie privată." The second call fills an HGlobal buffer, and the result is marshalled into CRYPT_KEY_PROV_INFO. Both calls pass a literal 2 as the property ID. Program already declares KEY_PROV_INFO = 2 next to its own import of the same function, but that constant is private there. The magic number here repeats it and says nothing about which property it is.

I'll make Program.KEY_PROV_INFO internal and reference it from both calls. This keeps one source of truth. A second local constant would be the other obvious option, but it would repeat the number again. The value is unchanged, so behaviour should be identical. A quick check should confirm that a certificate with a private key still yields its provider info and one without it still throws.